The build breaks after the app's localized string resources were consolidated under the `NortaTro.Resources` namespace, replacing the old `NortaTro.Resx` location. The catch blocks in the `NortaTro.PopupScreens` popup pages still refer to `AppResources.AnInternalError` through a short `Resources.` prefix. That reference needs to resolve to the correct resources class so the project compiles and users still see the translated internal-error toast.

Each catch handler in this popup class does the same three things. It logs the exception with `ExceptionHandling.writeExceptionData`, pops the popup through `PopupNavigation.Instance.PopAsync()`, and shows a toast via `DependencyService.Get<IMessage>().ShortAlert(Resources.AppResources.AnInternalError)`. The short `Resources.` prefix only works if the compiler binds it to the namespace we mean. Inside `namespace NortaTro.PopupScreens` the compiler walks outward through the enclosing namespaces. Along the way, or through an imported member, it can pick up a different `Resources` symbol, probably a page's `Resources` property or Xamarin's. That would make the lookup ambiguous or wrong.

Other files in the project are dropping `using NortaTro.Resx` and repointing the `ResxArray` alias at `NortaTro.Resources.AppResources`. I could add a `using` or an alias here too, but a using directive doesn't help when a member named `Resources` shadows the namespace. Writing out `NortaTro.Resources.AppResources` is unambiguous and matches what the form page does with `Alert`, `Anunknowninternalerroroccured` and `Ok`. All four catch blocks need the same edit, because missing one still breaks the build.

To verify, I'll confirm the project compiles and that `AnInternalError` exists in the new resx. If I can force an exception in one of these handlers, the toast should show the localized text.